The settings tests have two weaknesses. The notification test computes its expected reminder count from the wall clock's hour at test time, so it mirrors the scheduler's own rule and can go wrong near the cutoff. The mute test checks the SoundManager's flags but never confirms that the player-facing "show" view reports the music as muted. I want both tests to check observable behaviour, not duplicated logic.

Right now the notification test reads DateTime.Now.Hour, picks one daily reminder before 19:00 and four otherwise, and expects pending.Count to equal one plus that. This copies the scheduler's hour rule into the test. If the hour crosses 19:00 between scheduling and the assertion, the test fails, and if the rule itself drifts, the test drifts with it. I'd rather assert what must hold regardless of the hour. The count is either 2 or 5, meaning the construction notification plus one or four more by hour of day, and every reminder after the first sits some whole number of hours away, so each DelaySeconds is a multiple of 3600. Dropping the DateTime use also lets me remove the System import. I also drop the "Issue 12" prefix from the header comment.

For mute, the shell's object description now reports an AudioSource as "plays <clip>" or "silent", with ", muted" appended when the source is muted. After toggling Setting_Mute I re-fetch SoundManager.instance, because the loaded run has its own instance. Then I assert that "show SoundManager" contains "BGM plays " followed by the current BGMList[BGMNumber] clip name and ", muted". That pins the shell output to the real state: the music keeps playing but is muted, not stopped. It assumes the BGM object's name in the shell output is "BGM", which is worth checking.